Entities loaded from the game data show the wrong race: the value comes out as the entity's ID, not its "Race" entry. For example, the psi training entry should be Martian. Races need to load correctly so entries can be filtered and shown by race.

The parser that fills `building.race` reads the ListOfPrecondition line, then the "Race = 02" line, then the "ID = 59" line, and only then converts `bits[2]` to a `UnitRace`. By then `bits` holds the ID line, so the race is really the ID cast to a byte, which is probably not a valid race at all. The comment claims the race sits on the line after its marker, like the id, but the data layout puts the value on the marker line itself. That comment is wrong and should go.

The fix is to convert the race right after reading the Race line, then read the ID line. I don't want to add a separate field or do a second lookup; just putting the reads back in order is enough. The reads that follow, InternalName and the rest, still line up because the number of lines consumed stays the same. I still need to check whether other entity parsers copy this pattern. In the test, I'll assert that `TrainingTrain_psi`, cast to `Training`, has race `UnitRace.Martian`. That pins the value to the Race entry and not to the ID.